After an update, the post-update step sometimes reports success or closes its progress dialog before cleanup of the old "*.old" files has finished. Errors raised during cleanup go unnoticed. When post-update or service-update steps fail, the error message often does not appear because it is raised from a background thread. The password prompt also accepts a built-in value besides the configured locking password. Cleanup should finish, and its errors should be reported, before the dialog closes. Failure messages should reliably reach the user. Only the configured locking password should unlock.

Right now the post-update handler runs its work inside Task.Run with a synchronous lambda. That lambda calls clean(), which is declared async void, so the call returns at its first await. Funktionen.PostUpdate then runs while file cleanup is still going. Any exception thrown later in clean() escapes the try/catch entirely and cannot be observed. The catch block calls _dialogCoordinator.ShowMessageAsync without awaiting it, from a thread-pool thread, and the pragma just hides the warning. The service-update catch has the same thread problem, although it does await.

I'll change clean() to return Task, make the Task.Run lambda async, and await clean() so PostUpdate runs only after cleanup is done. Its failures then land in the catch. For the dialogs, I'll marshal the call through Application.Current.Dispatcher.Invoke and await the task it returns, so the MahApps dialog is created on the UI thread and the caller waits until it is dismissed. That lets me drop the pragma pair. I could have pulled the work out of Task.Run altogether, but the file enumeration and PostUpdate should stay off the UI thread. Dispatching only the dialog is the smaller change. I still need to check whether other callers of clean() rely on fire-and-forget behaviour.

In verifyPassword I'll remove the branch that accepts a built-in value, so only a non-empty LockingPassword match returns true. If no password is configured, that path no longer succeeds, and I'll have to check the remaining logic further down the method for that case.

Tests should cover four things. PostUpdate must not start until every "*.old" file has been handled. An exception inside clean() must produce the error dialog. The progress dialog must close only after the error dialog is dismissed. verifyPassword must reject any input except the configured password.